The Fleet printing paths still build the old DradeVik.Printing.PrinterStatusDialog. The rest of the Fleet code and the list loaders now expect the newer status dialog. These two call sites need to create the same dialog type, so that the fields they assign to and the progress reporting match everywhere else.

This file creates two status dialogs. One is built with (-1, 0) before the printed page count is estimated from the panel height. The other is built with 500 and shown after the expanded end date is set, 21 days past the start. Both still construct PrinterStatusDialog. The fields they go into, _statusDialog and StatusDlg, are now declared as PrinterStatusDialog2. The loaders DriversList and ControlCompanyList also take PrinterStatusDialog2 and report progress through updatePrinterSiteStatus instead of StatusUpdate. The old constructions no longer match their field types, so they have to switch too.

I will only swap the type and keep the same constructor arguments, (-1, 0) and 500. I still need to check that PrinterStatusDialog2 offers both overloads, plus setMax and Show, which this code calls. I have not checked every member the rest of this file uses on these fields, so that still needs a look. A build is the main check. A quick print run should confirm the dialog opens and advances as before.